When a credentials setting control starts with no credentials object, whatever the user types into the user name or password box is lost. The control keeps reporting no value. Typing into an empty control should produce credentials that hold the entered text, so the input is kept.

Right now DoBinding copies textBoxPassValue.Text and textBoxUserValue.Text into value only when value is not null. Credentials are never created anywhere in that path. So if the control was never given a value, the text-changed handler calls OnChanged and DoBinding, and the typed text goes nowhere. The fix is for the text-changed handler to create a new BraviDor.Data.Types.Credentials when value is null, just before DoBinding runs. I keep the null guard inside DoBinding, because other callers probably still reach it without user input.

I could construct the object inside DoBinding itself, but then any call would create credentials, even with empty boxes. Doing it in the typing handler ties creation to actual user input. The companion string control follows the same rule in its Value getter: a null value now stays null only while the box is empty. A test should set no value, type a user name, and check that Value returns credentials with that name and the password text. It should also check that an untouched control still returns null.